The test helper that opens a template from the start page waits for either the wizard or the registration prompt, and it spots that prompt by its "Info" title. Any other dialog titled "Info" gets mistaken for it and dismissed with "Later". The helper should recognise only the actual registration prompt, so that tests stay reliable.

OpenTemplate taps the template row in listViewTemplates. It then waits up to 10 for Current to be a Wizard or for an open dialog titled "Info", and if such a dialog is open it answers "Later". "Info" is a generic title, so probably other dialogs in the app use it too. If one of those comes up, the helper treats it as the register prompt and answers "Later", a button that dialog may not even have. The failure then surfaces in a confusing spot, or the wrong dialog gets dismissed without anyone noticing.

I'm switching both checks to match on the dialog's Message, "Register with us using your Email.", which pins the check to this one prompt. The cost is that if the wording changes, the helper stops matching. In that case WaitFor still finishes once the wizard shows up, but the prompt stays open and WaitForPage probably times out, which is at least a clear failure. A test should open a template both with and without the prompt and reach the Wizard each time.